Several UI tests each copy the same hand-rolled loop that drags a ScrollRect, one frame at a time, until some row appears. The copies are easy to get subtly wrong and hard to maintain. The drag should exist once, be shared by the tests, and read as a single step with a clear failure message.

In the notice test of HallMiscTests I build a PointerEventData on EventSystem.current, call OnBeginDrag on the TableView, then step y from 20 to 400 by 20. Each step sets the position, calls OnDrag, advances a frame, and stops early once Row(w, 3) is non-null. After the loop I assert NotNull. The same loop, with a different stop condition, appears in the prize-pool winners test and in Rob for the minesweeper envelope pool. I'll move it into Game as DragUntil(ScrollRect, Func<bool>), which returns whether the condition holds at the end.

A predicate, rather than a fixed row lookup, is the right shape. The winners test has to gather rows on every step, so its predicate has a side effect and is called each iteration plus once more at the end. That is harmless for a union. Rob assigns row inside its lambda, so the captured variable still carries the match out. Here I wrap the call in Assert.True with "fourth notice shown", so a failure has a clear reason. The title and content checks stay as they are.